A `ReactiveMemorable<a>` can't be created with a starting value today, so callers can't set up an undoable reactive property in one step. Make it constructible with an initial value. Also stop exposing the backup and restore steps on `ReactiveBackup<a>` as public API.

`ReactiveMemorable<a>` derives from `Reactive<a>` and declares no constructor of its own. It hooks `OnPropertyChanging` to record history through `refcount`. I expect `Reactive<a>` now takes its initial value through a constructor, and probably has no parameterless one, though that still needs a check. If so, the subclass can't be built without passing that value along. I'll add a constructor that takes `a init` and hands it to `base(init)`. I'm not adding an empty constructor, because that would leave the value undefined. The base class owns initialization, and assigning `Val` after construction would risk firing the change hook before any history exists.

`ReactiveBackup<a>` overrides `BackupFrom` and `RecoveryTo` as public. The base `Backup<T>` probably declares them protected now, and an override has to match that access level. So I'll make both protected, which keeps callers going through the memento machinery. Any code outside that calls these methods directly has to be found and changed, and so does every `new ReactiveMemorable<...>()`.

A test should construct the class with a value and check that `Val` returns it. It should then change the value, undo, and confirm the original value comes back.